When mailing a merged document to patients, there is currently no way to get a single patient's merged copy as a file to attach to that patient's e-mail. Each patient row of the data XML should produce its own PDF, merged exactly like the mailing print. Each PDF should be saved under a name that identifies its row.

For the mailing print, the merge runs through GetNextClient, which fills the document from the current row (documentRow) of m_dsClients, the DataSet loaded from the data XML at _DataBaseName. That path only feeds printing. Nothing hands back a per-patient file for an e-mail. I'm adding a method that takes a row index, reloads the DataSet from the XML, sets documentRow, and calls GetNextClient, so the result matches the printed merge. I reuse ExportToDecidedFormat with DocType.PDF rather than writing a second export path.

The output goes to c:\tmp\sendfiles. The name is the original file name without its extension, then a space, then row + 1, so numbering is 1-based. I still need to check that the folder exists or is created somewhere, since the export probably fails otherwise. Reloading the XML on every call resets m_dsClients, and that may affect an ongoing print loop. A test should confirm that row 0 produces "name 1.pdf" with the first patient's fields merged.